The pause-menu volume test sets the effects slider by reaching into the Slider component directly, and it does so twice. That bypasses the Host command layer the other steps use. The test should set the volume the way a player would, still proving that the chosen value is saved to the local profile.

Right now the test finds PauseEffectsVolume and writes the slider's value directly: first -10, then -20. The double write is probably there to force an actual change, so that onValueChanged fires and events.onVolumeChanged runs even if the slider already held the target value. Host's "type" can now drive a Slider as well as an InputField. It sets the value only when the slider is interactable and the argument parses as an invariant-culture float, and otherwise it answers "does not react". So the test can issue a single "type PauseEffectsVolume -20", just as the neighbouring steps use "key Escape" and "click Resume".

One write is only enough if the slider does not already sit at -20. Otherwise Unity skips the callback. GameScene now gives the pause sliders a starting value of -15.5, which is neither 0 nor -80, so the first value set by loadVolume and the typed -20 both count as changes. The assertion stays the same: after Resume, a freshly loaded UserAccountManager's single local user should report a volume of -20.